When a user sends a crash report from the exception box with an empty or rejected e-mail address, the error message appears but the box closes anyway. The report is lost and there is no chance to correct the address. The box should stay open until a valid address is entered, then send and close.

Right now btnSend_Click calls controller.Send() and then always calls this.Close(). The controller validates the address inside Send. When the address is bad it reports this through the view's EMailSetError, which only shows a MessageBox. The close then happens no matter what, so the user dismisses the error and finds the box already gone. I could have Send return a result. But the controller already talks back through the view, so the smallest fix is for the view to track it: reset a flag before Send, set it in EMailSetError, and skip Close when it is set. A retry prompt or other error raised inside Send still closes the box as before. I also need to update the comment on btnSend_Click.

The test builds an ExceptionBox and finds its single Button and TextBox. It clicks Send with the field empty and asserts the box did not close. Then it types an address, clicks again, and asserts the box closed and that the address ends up in the log file the test already reads.